The generated partial class ProcurementContractManagementBulkActionControllerGenerated does not build cleanly. This piece opens with a long block of using directives for Entities, Enumeration and various MvcLib sub-namespaces (Extensions, Filters, Network, Razor, Trees, Validations and others). The class body does not rely on them, and some probably do not resolve against what the project references. The directives should be trimmed to what the file actually needs, so the controller's partial pieces compile together and agree on one base class. The screen's behaviour must stay exactly the same.

This part of ProcurementContractManagementBulkActionControllerGenerated starts with a broad import list. Next to the namespaces it needs, such as the MvcLib controllers, expressions, view elements and triggers, it imports many Entities and Enumeration sub-namespaces from the Community, Marketplace and ContractsManagement service contracts and from Fenlalio.CommonLibrary. It also imports MvcLib.Extensions, Filters, Network, Razor, ViewElements.Elements.Base, Trees and Validations. The class declaration names its base only as ContractsManagementManagementControllerBase of ProcurementContractManagementBulkActionModel. Each partial piece brings its own imports, so one piece importing namespaces it never uses buys nothing. If any of those namespaces does not exist in the referenced assemblies, that alone breaks the build. I still need to check, one directive at a time, which case applies to each.

I plan to keep the directives the class body plainly needs and drop the Entities, Enumeration and unused MvcLib sub-namespace imports. Fully qualifying everything, as the sibling pieces do, would also work. Here, though, the short base-class name resolves through the enclosing namespace chain, AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated. That fits the sibling pieces, which now name the base as AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. Every partial declaration has to resolve to that same base type, so I need to confirm that no remaining using directive brings in a second type with the same name.

Removing imports can change how names resolve. That mostly helps, because it removes possible ambiguities. The risk is that some member further down the file still uses a type from a namespace I drop, and only the compiler will show that. Other partial pieces of this controller are being pruned the same way, including one that drops a redundant IMessage cast, and a new piece adds the result-list grid initializer. All of them have to compile as one class.

Nothing at runtime should change, so the check is a full build with every partial piece present and no unresolved namespaces or ambiguous names. A light smoke test of the bulk-action screen would also confirm that the controller still resolves to the intended base class and keeps its current behaviour.